Two problems in the backend service. First, a settings change can be lost. The background saver waits on the "settings not saved" signal, pauses, saves, and only then clears the signal. A change made while the save is running gets cleared without ever being written, and it stays unsaved until some later change happens. Every change should end up on disk. Second, choosing the pipe address crashes host creation whenever the parent process cannot be found or read. When that happens, the service should fall back to the normal unique address instead of failing.

Right now the background saver thread does a WaitAny on its events. When settings_not_saved_flag fires, it sleeps 2000 ms, takes mutex_operation_in_progress, and calls Settings.SaveSettings(). The Reset of the flag happens in a finally block, after the save or after a caught exception. That ordering is what loses changes. A Set that arrives after SaveSettings has already read the settings, but before the finally runs, is wiped out by the Reset. Nothing then triggers another save.

I'll move the Reset to just after the lock is taken, before the save. Changes made during the sleep are still folded into one save, because the flag is cleared only once we start saving. A change that comes after the Reset sets the flag again, so the loop saves once more. I'm assuming those change paths take the same mutex, but I still need to check the Set callers. I'm not adding any retry on failure. A failed save is still tried again only when the flag is next set, and the flag is now cleared before the attempt in that case too. The comment needs rewriting to match. A test should make a change while a save is in progress and confirm that a second save follows.

For the endpoint address, the code calls ParentProcessUtilities.GetParentProcess().ProcessName directly. A null parent, or an exception from the lookup or from ProcessName, would kill host construction. I'll wrap this in a small helper that returns false on null or on any exception, so the service falls back to the GUID-suffixed address. Catching everything fits here, because the devenv check only picks a convenience address. A test should cover an unavailable parent and expect the GUID address.